The tutorial helper is getting a second way to specify its clickable objects. Two calls here clear the click targets with a bare null, which will become ambiguous and stop compiling. Keep them compiling and clearing exactly as before, using the existing GameObject-list form.

In two places this class clears the tutorial's clickable targets with SetClickObjList(null, null). The first is the cleanup that stops a Gui from staying on screen, next to HideObjs and SetEnableScreenCollision(false). The second is just after TutorialUtil.Create during resource loading. Once TutorialUtil has another SetClickObjList overload whose first parameter is a different reference type, a bare null matches both. The compiler cannot pick one and reports an ambiguous call.

My fix is to cast the first argument to List<GameObject>. That pins the call to the overload it used before, so behaviour stays identical. I leave the second null as it is, since the cast alone resolves the ambiguity. A named argument probably would not help if both overloads use the same parameter names. A separate clearing method would be a larger API change than this needs. Other bare-null callers of SetClickObjList elsewhere in the project still need a look. For testing, the project must build, and after the helper is created or cleaned up there should be no click targets and screen collision should be off.